The block puzzle game can't be played yet: pieces can't be dropped onto the board, placement isn't checked, nothing scores, and restart is turned off. Dragging a tray piece onto free slots should fill those slots and score, and the game should restart cleanly.

Today Slot knows its tile, its grid position and whether it is free, and it has a Highlight method. It does not know which piece stands on it. It also has no way to say both free and not blocked, and it offers nothing in the row/column or board terms that the piece and board code expect. The new Board and SlotContainer helpers and the controller's CanPlace refer to slot.row, slot.column and IsAvailable(). They also use a Slot.BoardPosition of Corner, Edge or Middle. So Slot has to grow those members.

I'll keep them thin. row maps to position.y and column to position.x, so the existing position field stays the source of truth. board forwards to Board.instance, container reads transform.localPosition.y, and SetHighlight forwards to Highlight. IsAvailable combines isFree with !isBlocked rather than changing IsFree, whose callers probably rely on it as it stands.

The row/column mapping is the easy part to flip, and CanPlace bounds-checks against Rows and Columns. A test should drop a piece near an edge to confirm that it fills exactly the right slots and that a piece running off the board is rejected.